The TestOpenUssr debug script has its own test in DebugScriptTests, which replays the same setup that JobsTests' free-nation test already runs. This duplicates the scene run. Fold the "80/80 elements" check into the free-nation test so the script is still covered, without the separate run.

Today DebugScriptTests has its own test for TestOpenUssr. It plays "add TestOpenUssr", clicks Welcome/Play, shows the scene, and checks for Statistics "<b>80/80</b> elements". EnoughFindsUnlockAPaidNationFree in JobsTests starts with that same script and the same AfterTutorial state. It then clicks Row1 and shows the scene again, but it only checks the 75-element note, the Free label, the NationActions+Play step and the unlocked board. It never pins down that the script actually opens all 80 of the USSR's elements. Its "80 of the 75" note probably implies this, but it does not say it directly.

I'll drop the separate test and add the Statistics assertion to steps[4] of the free-nation test. That is the show after opening the nation's row, and the note in that same step already reports 80, so the statistics line should probably appear there too. I still need to confirm this by running it. I'll also update the doc comment to name TestOpenUssr and the 80 count. DebugScriptTests' summary should then point readers to JobsTests for this script's coverage.